Two problems in the prefab-built battle scene. The cart emitters fire their first shot the instant the battle starts, so a tutorial guide that pauses the game cannot hold it back. The Hp bar prefab also hard-codes its own hp and attack, which should come from elsewhere. The scene should let a guide's pause delay the first shot, and Hp bar stats should be set from the real source.

In the emitter setup loop, each entry of manager.tCartEmitters gets a type, a StraightUp emit type, cartScal of 1 and gyLength of 0.9, but timeWait is never set. So the first shot probably goes out on the first tick, before a guide gets a chance to pause. I plan to give timeWait a small value, 0.1f. My understanding is that the emitter counts this wait in scaled time, so setting the time scale to zero would hold it. I still need to check in the emitter code that it really uses scaled time and not unscaled or realtime. Otherwise the wait is just a delay. A test should confirm that no cart spawns while paused and that one appears soon after resuming.

The Hp bar builder also sets o.hp = 1500 and o.attack = 200 directly. I think these values should be assigned by the code that spawns or configures the bar, probably from level or hero data. Removing them here means that code has to set them, or the bar starts with default zeros. I'll check the callers for that.